The style sanitizer mishandles truncated or malformed CSS. When the last property of a block has no closing brace, an allowed declaration is still dropped. Trailing text with no opening brace is left in the output. A block whose closing brace is missing can make the parser restart from the beginning. Separately, a processing instruction before the root element stops the scan of leading document nodes. The sanitizer should keep valid content, drop leftover junk and finish cleanly on these inputs.

Three paths in the CSS loop go wrong when the input ends early. In the property parser, when neither a semicolon nor a '}' follows the current property, style is always cut at i. That also discards the final declaration when its attribute is in allowedAttributes. I keep the cut only for properties that are not allowed, then break. At block level, when no further '{' is found, the loop just breaks and leaves whatever text follows i in style. Cutting at i there drops that junk. After a block is filtered, i is set from IndexOf('}', buckleOpen + 1). If that returns -1, the i++ turns it into 0 and the loop starts over on the already filtered string. So I break on -1 and return the filtered block.

In the loop over leading document nodes, only XmlDeclaration gets past the break. A processing instruction such as a stylesheet directive ends the scan, so nodes after it are never reached. I let ProcessingInstruction through and swap the hard cast for an `as` cast with a null check, so only real declarations named "xml" reach FilterAttributes. What should happen to the processing instruction itself still needs a look.

Tests should cover:
- an allowed final property with no closing brace, which must be kept
- a disallowed one in the same position, which must be cut
- trailing text with no '{', which must be removed
- an unterminated block, which must end without re-scanning
- a document where a processing instruction comes before or after the XML declaration